The transpose routine in PribeVio sets every output column name twice. The column-creation loop already names the key column and each row's column, and a second pass then renames them to the same values. I want that redundant code gone so the routine is shorter and clearer, with its output left as it is.

Right now the loop bound `j <= dtSource.Rows.Count` adds Rows.Count + 1 columns. Column 0 is named `Key`, and each later column takes the first value of its source row as its name. After that, the code assigns `dt.Columns[0].ColumnName = Key` and loops over the rows to assign the same names again. Its own comment says the names are already set. So the second pass is pure noise. It never changes a name, and any clash (a duplicate first value, or one equal to `Key`) has already thrown DuplicateNameException inside `Columns.Add`. I'm deleting that pass and moving the note about the exception into the comment on the creation loop.

The alternative would be to keep the rename pass and give the columns placeholder names at creation. That brings back the risk that a placeholder clashes with a real row value, which is exactly what naming at creation avoids. The loop that fills the values from `dtSource.Columns` stays untouched. A test should check that the column names and values come out the same as before, and that a duplicate first value, or one equal to `Key`, still throws DuplicateNameException.